Scene indices are hard-coded as bare integers all over the project. In GameBase, for example, the "keep playing" check compares against 17, and GetCurrentSoundManagerID switches on 4 through 17 to pick a sound-manager ID. The same numbers repeat in the home-screen icon handler, the scene loader, the audio button and the event router, and nothing but scattered comments says which game each one means. Reading this is error-prone, and renumbering a scene means hunting down every literal. Each scene should be referred to by a readable, shared name, and behaviour must not change at all.

In GameBase, the voice-over code skips the "keep playing" prompt when PMGameData.CURRENT_SCENE_INDEX is 17. GetCurrentSoundManagerID maps the indices 4 through 17 to strings such as "AtTheZoo", "Kitchen" and "Stickers". At the check itself, only the comment above it ties 17 to Stickers. The other call sites repeat the same mapping with their own literals: TapAudioBtn's sceneName switch, HomeScrollContainer's icon-to-NEXT_SCENE_INDEX table, BlackBox's component lookup and ScreenBase.LoadNextScene. Those sites have to agree, and nothing in the code enforces it.

I'm giving PMGameData one named entry per scene: the screens (init, home, messages, game hub) and each game from GAME_AT_THE_ZOO to GAME_STICKERS. Then I'm swapping every literal for its name. I considered an enum, but CURRENT_SCENE_INDEX and NEXT_SCENE_INDEX are probably plain ints and are compared as such. An enum would force casts at every site or a change to those fields' type, which is a wider edit than I want. The names have to be compile-time constants (const int), not static readonly fields, because C# case labels require constants. Readonly fields would not compile in these switches. Each value must equal the literal it replaces exactly: bath time 7, zoo 4, playground 11, party 12, play time 9, grocery 14, library 16, garden 8, bus 6, kitchen 5, car 15, town 13, restaurant 10, stickers 17. If two names shared a value, the compiler would reject the switch as having duplicate cases. A single wrong value would still compile silently and change behaviour.

Besides GameBase, every other switch and assignment on scene indices needs converting. That includes the rest of BlackBox and ScreenBase, and I still need to search for stray comparisons against these numbers. A test should assert that each constant equals its former literal. It should also check that GetCurrentSoundManagerID returns the same string for every index as before, and that the prompt is still skipped only for the stickers scene.